Formatting through this page has several faults. On disks numbered 10 or higher, the multi-disk path can target the wrong physical disk. That path also always formats NTFS with the label "ExtDisk" and ignores the user's choices. A failed format.com run is reported as success, and the progress timer keeps running after a failure. Labels containing spaces break the command. A failed disk open can go unnoticed. The format-type controls may not refresh when optimized format is chosen. Formatting must hit the right disk, honour the user's settings and report failures truthfully.

Several separate faults sit in the format flow, and I want to fix them together because they share the same code path. When the optimized option is selected, the code sets `ComboBoxFormatType.SelectedIndex = 0`. If index 0 is already selected, WPF raises no SelectionChanged event, so whatever `ComboBoxFormatType_SelectionChanged` sets up never runs. I'll call the handler directly after the assignment and pass null for the event args. That means I need to check that the handler never dereferences `e`. If it does, I'll pass an empty args object instead. When the index does change, the handler runs twice, so it also needs to be idempotent, which I'll confirm.

The multi-disk branch gets the disk number from the last character of the path returned by `Utils.GetPhysicalDrive`, so PHYSICALDRIVE12 becomes disk 2. That is dangerous because diskpart then cleans that disk. Taking the last two characters would only move the problem. Instead I'll upper-case the path and strip the `\\.\PHYSICALDRIVE` prefix, then parse what remains. If `GetPhysicalDrive` returns a different form, `Convert.ToInt16` will throw rather than silently pick the wrong disk. I'd rather have the exception than a wrong target, but I still need to check which formats that helper can return.

The diskpart script ends with a hard-coded `FORMAT FS=NTFS QUICK LABEL=ExtDisk`. For the StoreJet hard-disk type, nothing formats the disk again afterwards, so the user's file system and label are simply lost. For cards, the card format after the wipe applies the real file system, so NTFS is fine as an intermediate step. I'll choose `FormatFileSystem` when `formatCardType == global_var.StoreJet` and keep NTFS otherwise. I'll use `diskLabel` in quotes so labels with spaces survive. The same quoting goes into both `/V:` argument forms in `FormatCMD`.

`FormatCMD` returns true whenever format.com ran, whatever happened. I'll return `exe.ExitCode == 0` and update its summary to match. That exposes an existing branch: when the format fails, the worker returns false but leaves `StoreJetFormatTimer` running, even though that timer reports progress through this worker. I'll stop the timer on that path.

The raw disk open only treats `IntPtr.Zero` as failure, but CreateFile signals failure with INVALID_HANDLE_VALUE, which is -1. I'll check both values. The geometry buffer `diskp` also leaks: when the DeviceIoControl call fails, it returns false without freeing the buffer or closing the handle. Later branches free `diskp` long after it was last used. I'll free it immediately after `PtrToStructure`, and on the failure path I'll free it and call `CloseHandle`. Because the buffer is now freed early, the later `FreeHGlobal` calls must go, or they become double frees. I also need to check that nothing between those points still reads `diskp`, and that `disk_h` gets closed on the other exit paths.

For tests, I'd assert that PHYSICALDRIVE0, 3 and 12 parse to 0, 3 and 12. The StoreJet script line should contain the chosen file system and the quoted label, and the card script line should contain NTFS. A nonzero format.com exit code should make `FormatCMD` return false and leave the timer stopped. A label containing spaces should reach format.com intact. Choosing optimized format while index 0 is already selected should still apply the handler's effects.